When a section has no assigned boring, the soil lookups that build an equivalent boring from the layer lines give wrong results. This affects the soil ID, layer index and OCR at a point (X, Z). The equivalent boring is being built from the project's soil collection when it should come from its sleeve collection. As a result, the reported soil, layer and OCR can disagree with what the layer lines actually define. All three lookups should build the equivalent boring from the correct project data so their results are consistent and correct.

Each of the three helpers takes one of two paths. If it has a boring MyB, it works through the base routine, soilIDAt_XYZ_BASE or LayerAt_XYZ_BASE. Otherwise it creates a fresh BoringHelpers.Boring(False) and calls DS.LayerLines(0).GenerateEquivalentBoringAtX with MyN, X, DS, that boring, a collection from CountryLookup.Project3D, and Project3D itself. It then queries that equivalent boring. The OCR helper also reads My_BX.OCR at the layer index it finds, and only does so when the index is >= 0. Today the collection passed is Project3D.Soils. For this parameter it should be Project3D.Sleeves, and the wrong source is probably why the synthesized boring comes out wrong on the no-boring path.

The fix is to pass Project3D.Sleeves at all three call sites, keeping the argument order and everything else the same. I am not changing the signature of GenerateEquivalentBoringAtX, because other callers probably depend on it. I still need to look at its parameter declaration to confirm it takes the Sleeves collection's type; the compiler should catch a mismatch if not. I should also search for any other call to GenerateEquivalentBoringAtX in the project that passes .Soils the same way, since those would carry the same defect.

A test should cover a section with no boring and compare soil ID, layer index and OCR at some (X, Z) against values known from the layer lines. It should include a point outside every layer, where the layer index is negative and OCR keeps its default, so that case stays unchanged. A second case should run the MyB path to confirm those results do not change.